The forms report errors and title their dialogs through an inconsistent mix of helper names. This file calls ErrorReporter.Show and AppInfo.Title, other files call Report, bmt, or AppInfo.bvi. The preferences form should use the same error-reporting and title calls as the rest of the application, so the project builds and shows errors the same way everywhere.

In the preferences form, three catch blocks pass the caught exception to ErrorReporter.Show with the form as owner. The first handles the LoadSettings failure, the second the font change for headingPreviewPanel, and the third the save-file dialog handler. That same handler also sets the SaveFileDialog title from AppInfo.Title. The shared reporter is becoming one class with ShowError overloads for an exception and for a string, and it gets its caption from AppInfo.AppTitle. Once that lands, the old names in this file probably no longer resolve.

I'll switch each catch to ErrorReporter.ShowError(this, exception). I'll also point sd.Title at AppInfo.AppTitle, so the dialog caption matches the message boxes. I'm keeping the behaviour as it is and only aligning names. Every call site across the forms needs the same rename, for example the Report calls in CategoryPageEditor and the bmt call in ChartContextMenu. A build is the real check here. A quick manual test should show that a failure in these handlers still brings up an error box with the application title as its caption.